The Excel add-in registry helpers work, but the names they depend on are misleading. `OfficeVersion.VER` members such as `Excel2013` actually stand for Office 2016. A comment is the only warning that the names do not match the real versions. The 32/64-bit registry view modes and the Excel application id are also named inconsistently. Please move this code onto the clearer names, such as `VER_2016_x86`, `RegistryKeyEx.Mode.X64` and `OfficeVersion.APP.APP_EXCEL`. Every version must still resolve to the same registry path, add-in ProgID and registry view. The goal is readability, not a change in behaviour.

This class reads and writes Excel add-in `LoadBehavior` values and builds registry paths. It asks `OfficeVersion.GetApplicationVersion(OfficeVersion.APP.EXCEL)` for the installed version. From that version it either opens keys in a specific registry view or builds an Office root path in `GetOffice2007_RegRootPath`. The switch in that method maps `Excel2003` to `\10.0`, `Excel2005` to `\11.0` and `Excel2006` to `\12.0`. It maps `Excel2007`/`Excel2008` to `\14.0`, `Excel2010`/`Excel2011` to `\15.0`, and `Excel2013`/`Excel2016` to `\16.0`. A comment above the switch admits the enum names do not match the Office version numbers. That admission is the whole problem: anyone reading `Excel2013` will think of Office 2013, not 16.0.

I could improve the comment or add a lookup table that translates the old names. That would keep the confusing identifiers alive in every switch across the Excel utilities, though. The cleaner fix is to use names that carry the real meaning. `VER_XP`, `VER_2003` and `VER_2007` cover the single-bitness versions. For 2010, 2013 and 2016 there are `_x86`/`_x64` pairs, so the two cases sharing a path read as the two bitnesses of one release. With honest names, the warning comment above the switch can go. The example comment at the end becomes "VER_2016_x86 gives ...\16.0\Excel\". In the same pass I rename `APP.EXCEL` to `APP_EXCEL`, and the registry view modes `REG_64`/`REG_32` to `X64`/`X86`.

The important constraint is that the mapping stays one-to-one with what exists today. `Excel2003` becomes `VER_XP` and `Excel2005` becomes `VER_2003`. `Excel2006` becomes `VER_2007`. `Excel2007`/`Excel2008` become `VER_2010_x86`/`VER_2010_x64`, `Excel2010`/`Excel2011` become the 2013 pair, and `Excel2013`/`Excel2016` become the 2016 pair. `Excel2000` becomes `VER_2000`. If I get one of these wrong, the registry root moves silently and no compile error flags it.

Several quirks should carry over unchanged. The `default` branch still returns an empty string. `AddKeys` still opens and creates every subkey in the 64-bit view, whatever view the parents used. `SetLoadBehavior` on 64-bit Excel still opens the key without creating it, so nothing is written when the key is missing. `CreateRegistryEntry` still chooses `X64` or `X86` from `Is64BitApplication`, only on Office 2010 and later.

The same enums appear in other Excel utility code, so those places need the same renaming. `GetConnectProgId` and the add-in name check must translate each case label with the same mapping. The workbook-merge code compares versions for its Excel 2010 workaround, and those comparisons need the same care. `IsExcel2010Installed`, translated literally, tests the 2013 and 2016 x86 values. The translation keeps today's behaviour, but the method name and what it checks deserve a separate look. Where `ExcelUseXLSXState.OPERATE_XLSX` is used, it moves to `ExcelUseXLSXFileState.CanUseAll`. Imports that nothing uses any more can be dropped while I am in those files.

A test should pin the version-to-path table. Each `VER` value should produce the same `Software\...\Office\NN.0\Excel\` root it produced before, and an unknown version should give an empty string. `GetConnectProgId` should keep returning the 2003 ProgID for `VER_2000`, `VER_XP` and `VER_2003`, the 2007 ProgID for the later values, and throw for anything else. The view-selection logic should yield `X64` only for 64-bit Excel.